The interop wrappers around the Leadtools image-processing commands no longer compile. Their flags enums, and the RemoveStatus used by DotRemove, are now distinct COM-facing types rather than the toolkit's own. The wrappers need to build again without changing the COM interface callers see.

Right now IGetLinearVoiLookupTableCommand.Ctor passes its GetLinearVoiLookupTableCommandFlags argument straight into the Leadtools constructor. The Flags getter and setter also hand values back and forth with _theObject.Flags unchanged. That only works if the interface enum and the toolkit enum are the same type. Inside VALNODEXImageProcessingCoreInterop the name now probably resolves to the interop's own enum, so there is no implicit conversion between the two. I'll write explicit casts in each direction, fully qualifying both enum names so the reader can see which type is which. I'm not adding a mapping table: a cast carries the bits through unchanged, so it is correct only if the interop enum mirrors the toolkit's values exactly. That is worth checking.

The same fix is needed in DigitalSubtract, DeskewCheck, the Fourier commands, FrequencyFilter and DotRemove, including DotRemove's RemoveStatus round trip in the event handler. DotRemove also swaps its ToDib calls for ToHBitmap. A test should set each Flags value and check the exact value comes back, and should also confirm that a DotRemove status change made by the handler reaches the toolkit.